The chat input handler in NGuiWindowChat, OnChatInput, stores the typed line in a local named text1. The name says nothing about what it holds, so the method is harder to read and maintain. The local should get a meaningful name, and the chat behaviour must stay exactly as it is.

OnChatInput reads UIInput.current.value into text1. It then runs that through Utils.FilterBbCode with false. If the result is non-empty and is not just "/", it calls gameManager.GameMessage with EnumGameMessages.Chat, the text with newlines replaced by spaces, and the local player. In every case it then closes GUIWindowChatInputLine.ID. The name text1 is unclear and tells a reader nothing. I rename it to message, which is what the value is. The same kind of cleanup is going on in neighbouring UI classes, for example flag becoming canCreate and num becoming flatSize or count.

This is a rename only, so I leave the logic alone. That includes the empty-string check, the lone "/" exclusion, the newline replacement and the unconditional window close. The variable is local, so nothing outside the method refers to it. I won't restructure the nested ifs, because merging them is a separate change. Existing behaviour should still hold: empty input and "/" send nothing, multi-line input arrives as one line, and the window always closes.